The two `UpdateAttribute` overloads in `PlayerProfile` each build a `WWWForm` and add a field to it, but the request never uses it. It only sends a hand-built JSON body through `UnityWebRequest.Put`. There is also a stray double semicolon when `fourPlayerGames` is loaded. This dead code should be cleaned up so the update path reads clearly, with no change in behaviour.

Both `UpdateAttribute` overloads, the int one and the float one, start by creating a `WWWForm` and calling `AddField` with the field name and value. They then build a JSON string, encode it as UTF-8 bytes and pass those bytes to `UnityWebRequest.Put`. Nothing in the lines I'm touching ever reads the form. It looks like a leftover from an earlier POST-form approach. The float version is worse, because it uses `value.ToString()` with the current culture, while the JSON uses `CultureInfo.InvariantCulture`. That invites confusion about which formatting matters.

I'm deleting the two form lines from each overload rather than switching the request to use the form, because the server is evidently expected to receive a JSON body via PUT. Changing the transport would change behaviour. I should confirm the rest of each method doesn't reference `form` before deleting it. I'm also removing the extra `;` after `data.fourPlayerGames`, which is harmless but noise. A check should confirm that the PUT body stays exactly `{"field": value}` and that floats still use a dot decimal separator under a non-English culture.